When the title scene or a stage scene is built, the audio manager is created late. The title manager, the survival manager and the goal manager all exist before it does. Anything those managers do with audio when they are first created can miss it, so saved audio settings such as the BGM volume may not reach the music when a scene starts. Each built scene should have its audio in place before anything else. Then a volume chosen in the settings menu is what plays, both in the title and after entering a stage.

Right now BuildTop makes Manager_Audio from "BGM_Title" near the end. That happens after the canvas, Manager_Top and the whole stairs and mode-select setup are built, and just before Settings is wired to it. The stage builders pass a BGM name string into Stage, which builds the canvas first and then calls Audio(bgm). BuildSurvival and BuildGoal add their Manager_Survival or Manager_Goal component before they call Stage at all. In Unity, AddComponent on an active object runs Awake right away. Any manager that looks for the audio or the BGM source when it wakes therefore probably finds nothing. I still need to confirm exactly which hook does the lookup, but the order is wrong either way.

The simplest fix is to make Audio(...) the first thing each builder does. For the stages, the already-built Manager_Audio goes into Stage in place of the name string. Moving the Audio call to the top of Stage would not be enough, because the manager is added before Stage runs. Moving manager creation into Stage is awkward too, since the two managers are different types and Stage already takes them as dynamic. Passing the audio in keeps Stage's other work the same. The audio variable Stage uses later, for example in its settings wiring, stays the same object, so nothing downstream needs to change. In BuildTop the later declaration goes away, and Settings(canvas, audio) uses the early one. Both noObstacles variants of survival go through the same path.

A test should walk the real flow. It opens the settings from the title, slides BGMVolume to 0.4 and closes the menu, then checks that the "BGM" AudioSource volume is 0.4. It then enters the rush stage and checks that the BGM volume is still 0.4. Setting SEVolume to 0.5 inside the stage should show on the "SE" source, and that value should still be there after a relaunch.